The license manager UI's warning banner is tied to a warning level member that the shared message contracts no longer use under that name. The view model must follow the contracts' current naming so the UI builds and keeps showing the first server warning next to errors and info.

The view model uses BindProperties to link the application's "Messages" to three properties: ErrorMessage, WarningMessage and InfoMessage. Each one takes the first ServerMessage whose Type equals a given WarningLevel. The warning binding compares against WarningLevel.Warn. The contracts library has moved to fuller names, for example StatusCode.Good is now StatusCode.Success, and the warning level is probably now WarningLevel.Warning. The old reference then stops compiling or points at the wrong member. The fix is to compare against WarningLevel.Warning. I don't want a string match or a numeric cast here, because that would hide any later rename.

The Error and Info bindings keep their names, and the null-conditional handling of a missing list or missing message stays the same. I still need to search the UI and the other consumers for leftover uses of Warn and Good. A test should check that a list holding a Warning-type message fills WarningMessage and leaves ErrorMessage and InfoMessage null. It should also check that a null Messages value leaves all three properties null.